Three game-center paths misbehave. A reused leaderboard row keeps the previous player's name when the new player has any stored data. A best score above the top league's upper bound is probably not treated as the top league. When the games-hub server cannot be reached, guest sign-in fails on the empty reply instead of ending cleanly. Sending a score or opening the leaderboard in that state should also fail quietly, without an exception and without leaving the loading panel stuck open. Each case needs a test so it stays fixed.

Today the leaderboard test checks only that rows are numbered 1..n and that scores are in descending order. The country-check failure test finds a free loopback port inline: it starts a TcpListener on port 0, reads the port and stops it. In the row code, the user's name is written only when `_user.user.data` is empty, so a pooled row that is shown again for a user with data keeps whatever name it had before. In guest sign-in, `post.result` is deserialized and `root.status` is read directly. A failed request leaves that result empty, so `root` can be null and the coroutine throws. The top-league case probably comes from a league lookup that only matches scores inside a league's range. That fix lives elsewhere and still needs a look.

For the unreachable-server test I need the same free-port trick as the country test, so I am pulling it into a small static helper that both tests share, rather than copying it. I prefer a freshly released loopback port over an unroutable address. Connections to the released port are refused immediately, so the test does not wait on timeouts. There is a small race where something else grabs the port, but that is acceptable here. Remapping `UnityWebRequest.hostMap["games-hub.example"]` is global state, so I save the old value and restore it in a finally block, as the country test already does for ip-api.

The new test drives the whole flow. `Play.Start()` runs sign-in against the dead host. After a short wait, `GameCenter.loading` and `GameCenter.IsRegister` must both be false. Then I use the "Send Score " and "Show Leader Bord" menu items, and the loading panel must end up inactive with no log line starting with "Exception". This also covers sending a score and opening the board when no token exists.

In the existing leaderboard test I add two checks. First, `poolShower.Items[0].Show` with username "guest9" and data "{}" must set `name_txt` to "guest9". Second, I set the last league's score to (2000, 10000) and show a best of 20000. `Bord.leage.name` must then be "Diamond", and the loading panel must be closed.